ComponentWrapper exposes dozens of typed accessors whose names are opaque letter strings, such as AsLEILEFBLPPD, AsFGMEMIKMBFAAlt2 and AsHHECEPMPGBNAlt. Nobody can tell from a call site which component type is being fetched, or how one variant differs from another. Please give every accessor a readable name based on the type it returns, and make the sibling variants distinguishable by what they actually do rather than by Alt numbering. Behaviour must not change, and every caller across the project must keep compiling and calling the same method as before.

Right now ComponentWrapper has a long run of public accessors that each return one concrete component type, such as ChatStep, ClearStep, DelayStep, CheckpointLoader, DialogueCommand, CompletableStep and ChapterStep2, inside a try block. Their names are meaningless letter strings. Where a type has more than one accessor, the extra ones just get Alt, Alt2, Alt3 or Alt4 tacked on. CompletableStep alone has five of these. A reader at a call site has to open the wrapper to learn both the returned type and which variant is being used.

My plan is a pure rename. Each method's base name becomes "As" plus its return type: AsChatStep, AsDelayAction, AsChoiceController, and so on. Where a type has several accessors, I want the suffix to say how the variant differs. As far as I can tell from the bodies, the siblings differ mainly in how the catch path reports a failure. So the suffixes LogPrefixNo and LogViaInternal describe that, and Alt, Alt3 or Alt4 stays only where I can't find a clearer distinction. This means the mapping is not always "old name becomes type name". AsHHECEPMPGBNAlt becomes the plain AsChapterStep2, while the unsuffixed AsHHECEPMPGBN becomes AsChapter­Step2LogViaInternal. The same kind of swap happens for CutsceneStep and DelayCommand2. The base name goes to whichever variant reads as the default.

I also considered collapsing each family into a single method that takes a parameter for the logging style. That would shrink the file, but it changes signatures and behaviour at every call site. It also mixes a readability fix with a refactor that deserves its own review. Keeping separate methods with one-to-one renames keeps this change mechanical and easy to verify.

The main risk is in updating callers. Several old names are prefixes of others: AsJJLFKJJLPJC and AsJJLFKJJLPJCAlt, AsFGMEMIKMBFA and its Alt through Alt4, AsMFPIBFOMILO and its Alt and Alt2. A textual search-and-replace would silently send callers to the wrong variant. Because of the swaps, such a mistake would still compile. So I'll do the renames through symbol-aware refactoring, one method at a time, rather than by string replacement. I also need to check that no two new names collide, and that none clashes with a method elsewhere in the class. AsChatOpenCommand and AsChatOpenCommandAlt are fine, but each new name gets a check.

Beyond this file, every caller of these public accessors has to be updated. Those callers are spread over other files, and I need to check whether anything looks up methods by string, for example through reflection or serialized method names. A symbol rename would miss those, so they need a separate search.

For verification, the project must build with no remaining references to the old names. A focused test should pin down the behaviour that matters. For each renamed accessor, wrap a component of the matching type and confirm that the accessor returns it. Then wrap a mismatched one and confirm it takes the failure path exactly as before. For the swapped families in particular (ChapterStep2, CutsceneStep, DelayCommand2), the test should check that the caller-facing behaviour of each call site is unchanged. Those are the places where a wrong mapping would pass compilation unnoticed.